When I close the job dialog with its Close button on Mono, the windows behind it stay disabled. The main list window no longer responds, and the app is stuck. Closing the dialog should always give the other windows back so work can go on.

In formJobAddEdit, cmdClose_Click sets bExit and calls AskSave(True) if ChgItem() reports unsaved changes. If bExit is still true afterwards, it only calls Me.Hide(). The dialog is probably shown modally from clsJob.Show. Mono re-enables the windows that a modal dialog disabled only when the dialog actually closes, so hiding leaves frmAll2 and the other windows dead. I will change the hide to Me.Close() and add a short comment explaining why, because a later reader could easily turn it back into Hide. I keep the bExit check, so cancelling the save prompt still leaves the dialog open.

Closing may dispose the form. Code that reuses clsGlobals.frmJob, or that reads its fields after Show returns, still needs a look. The test seeds a job, opens it through clsJob.Show, and clicks cmdClose from a timer while the modal loop runs. It then asserts that frmAll2.Enabled is true.